When a language is deleted from a package's string table and a string had a translation only in that language, the string loses its neutral text. Asking for it in the removed culture should then fall back to the neutral text. Right now the string can disappear or come back without its default text.

In the language-deletion loop, each localized entry has the culture removed. If that leaves the entry with a count of zero, its key goes into lstDelete so it can be dropped. The comment says the neutral text is kept. But a string with only one localized culture probably ends up with no usable neutral fallback afterwards, so lookups for the deleted culture no longer return the neutral value. I still need to check how the removal and GetLocalizedString's fallback work together to say exactly why.

The smallest fix is to drop an empty entry only when _neutralStrings has no value for that key. An entry that has neutral text stays as an entry with zero cultures. Dropping entries that have neither cultures nor neutral text still keeps the table clean. I'll update the comment to match.

The test loads a manifest where string S1 has neutral "Main" and only a "de" translation, "Haupt". It calls DeleteLanguage for "de" and then checks that GetLocalizedString("S1", de) returns "Main". The table's members aren't part of IPackage, so the test reaches them through reflection.